When a trigger-operated moving platform is activated, its switch should stay where it was placed in the level and not ride along with the platform. Today the switch is wired to its platform only in the prefab builder; the switch should locate and drive its platform on its own.

Right now the prefab builder creates the TriggerMovingPlatform on the platform box and hands that component to the TriggerMovingPlatformTrig on the "Switch" art, which is built as a child of the platform at offset -3, 2. Apart from the parenting, that builder-time wiring is the only link between the two. Once the switch is responsible for its platform itself, probably by resolving it from its parent when it starts up and then holding its own world position, the builder no longer needs to keep the component reference or pass it in. I drop the `tm` variable and the initialiser on the switch. The switch stays parented under `tp` in the prefab. The layout and registration of the prefab do not change.

What still needs a look is the TriggerMovingPlatformTrig component itself. It has to find the platform without the assigned field, and it must not lose it if it detaches. The trigger test should check that after firing at the switch and waiting, the platform reaches y = 8 and the switch is still at (-11, 0, 0).